GetAllPicByLocal is supposed to return the most recent 2000 SKU thumbnails and the most recent 2000 item images that still need to be stored locally, along with each item's shop. At present, SQL Server rejects the query, so nothing is returned. The method should run and return those rows.

The inner query is meant to take the newest 2000 rows from sp_sku and from sp_img where the URL is not 32 characters long. The two sets are combined with a union, then left-joined to sp_pdditem for shopID, and URLs found in sp_FailLocalPic are filtered out. The problem is that each branch of the union has its own `order by id desc`. SQL Server does not allow ORDER BY on a union branch, only at the end of the whole union, so the statement probably fails to parse. Moving the ordering to the end is not an option. That would sort the combined result and would no longer pick the newest 2000 rows from each table.

I will wrap each branch in its own derived table, aliased s and i, so that TOP together with ORDER BY stays legal and still chooses the newest rows per table. The ordering then only decides which rows are picked, not the order of the output. That is fine because nothing here orders the final result. The union still removes duplicates, and the join and the filter stay as they are. A test should check that the query runs and returns at most 2000 rows from each source, and that these are the highest ids.